Two interactions between the pet's flight and boat props are not covered by tests. First, when the shield prop's growth runs out while the pet is carrying the boat in flight, the flying boat has to stay invincible. Second, picking up the rider prop just as the pet's flight starts has to end the flight and make the boat's board visible again. Both need regression tests.

In the run-events tests I drive a real run through helpers: Run with a level count and a pet, Until to wait on a condition within a frame budget, Do for swipes, waits and clicks, Count over logged road entries, and Errors to collect logged errors. Both cases use pet 3 over two levels. The character flags I assert on are C.isGrowUp, C.isFly, C.isInvicinble (that is the field's spelling), and C.isRide. I probably need a way to reach a given spot on a given road, and the second pass through a road works for that: Count of "进入新路段：Road_1_1" equal to 2 for the shield prop, and Road_1_4 for the rider prop. A swipe right then puts the boat in the prop's lane.

For the shield case I wait for the growth to start, run 120, trigger the skill so the pet flies, wait for isGrowUp to clear, and then assert that the boat is still flying and invincible. For the rider case the timing is tight. I fire the skill once the player's z is more than 82 past the current ground's StartPoint, then wait for isRide. After that the boat should no longer be flying, and skateBoard on ShipsControl.instance.playerModelCtrl should be active. Both tests also require Errors to be empty. The wait budgets are guesses and may need tuning.